On MySQL, when work passed to RunInTransaction throws, whether run through the unit of work or through a repository, the rows already saved inside it are not rolled back. Only SQL Server gets a rollback today. A failed transaction should leave nothing behind on any provider, and I want a test that shows this on MySQL.

Today the repository's RunInTransaction catch blocks, both sync and async, call RollbackTransaction only when Database.IsSqlServer() is true. The unit of work's rollback paths carry the same IsSqlServer() guard, next to IsTran and a non-null CurrentTransaction. On MySQL an exception therefore skips the rollback. The open transaction is left to be disposed or committed later, so the "Lost" rows can persist. Rather than add a second provider check, I drop the guard entirely, since EF Core's RollbackTransaction is provider-neutral. I also have the repository delegate to UnitOfWork.Rollback/RollbackAsync, so IsTran gets reset in one place instead of the repository touching Database directly.

The test runs both entry points, the unit of work's RunInTransaction and the repository's. Each inserts a "Lost" person with save and then throws TimeoutException, and each must rethrow it. Afterwards a "Kept" insert in the same scope must still succeed, which proves the transaction state was cleared. A fresh scope should then read exactly ["Kept"].